Game statics such as settings, singletons, counters and static event handlers leak from one test to the next. Each fixture patches the particular statics it knows about, which is fragile and easy to miss. Every test should start from the game's statics as they are at the program's start, and static event handlers should not outlive a test, without per-fixture cleanup code.

Right now MenuRig implements IDisposable explicitly just to put GameManager's AudioEffectsVolume, MusicVolume, JoystickSensitivity and InvertJoystickAxis back to their defaults. It then calls the base Dispose. Other fixtures do similar one-off resets. StreetTests nulls EventManager's onActionButton through reflection and loads level 0 on dispose. MorgueTests zeroes RagdollController.ActiveInstances. Each of these covers only what someone noticed. The root cause is that Host.Reset destroys objects without OnDisable, and nothing restores statics.

I'm moving this into LevelRig so every fixture gets it. The first time a LevelRig is constructed, it runs every class constructor in the game assembly and snapshots the non-literal, non-readonly static fields. Every constructor afterwards writes that snapshot back. Dispose leaves the scene through a load of an empty scene 0 before Host.Reset, so OnDisable and OnDestroy drop their handlers. With that in place, MenuRig's override goes and so do the other fixtures' overrides. Edge cases: generic type definitions have to be skipped. The snapshot holds references, so a mutated static collection probably would not be restored and needs a look. A test should change a setting in one test and then see the default in the next.